The test classes open with comments and summaries tagged "J1", "J2" through "J20". These labels point at numbering that the code itself never explains, so readers can't tell what they mean. The descriptions should stand on their own without these opaque prefixes.

Each test fixture here (GameplayStart, GameplayWalk, GameplaySheeple, GameplayFling) carries a leading comment such as "J1: the start control begins the game…". The prose after the colon already says what the class covers. The "Jn:" tag adds nothing a reader can resolve from the code, and it will drift out of step as tests move or split. The same tags appear on the prototype, extras and menu test classes, both in plain comments and in summary doc comments. I'm dropping them everywhere so the style stays consistent. I'll leave the remaining wording alone except to capitalise the first word. Where one comment bundled two tags ("J19 and J20"), it simply becomes "The samples scene."

I could have swapped the tags for more descriptive references, but nothing in the code defines them, so removing them is the honest fix. This touches only comments. No test names, attributes or bodies change, so behaviour is the same and nothing new needs testing. The suite should just build and pass as before. Afterwards I'll search for any stray "J" plus digit labels elsewhere in the tests.